The wage type picker treats "no selection" inconsistently. Loa reports 0 for no wage type, but GetValue returns null, and SetValue(0) stores a 0 instead of clearing the editor. Callers need one convention: reading returns a plain number with 0 meaning none, and setting either null or 0 clears the selection.

Today Loa's getter wraps GetValue() ?? 0, and GetValue returns EditValue as int?, so it yields null when nothing is selected. Loa's setter turns 0 into null before calling SetValue, but SetValue itself writes whatever it receives straight into gridLookUpEdit1.EditValue. A direct SetValue(0) therefore puts a literal 0 into the lookup, where no wage type row probably matches. Two entry points disagree on what "none" looks like.

I'll change GetValue to return a non-nullable int that falls back to 0, which lets Loa's getter return GetValue() directly. SetValue keeps accepting int? for callers that pass null, and it maps 0 to null itself, so the rule sits in one place and Loa's own mapping becomes redundant but harmless. Changing GetValue's return type breaks callers that compare it to null or use .HasValue, so each call site still needs a look. A test should cover three things: SetValue(0) and SetValue(null) both leave EditValue null, GetValue returns 0 in that state, and a real number round-trips unchanged.